The waiting helpers in the UIWaiting class have parameter names that say nothing about what they hold. The second count is called row_config or version_item, the millisecond count is flagsi or config_min, and the condition-based wait takes start_init, counter and control. Callers, especially anyone using named arguments or reading IntelliSense, cannot tell which number is seconds and which is milliseconds, or what the delegate parameters are for. The ask is to give every parameter a name that states its meaning and unit, with behaviour left exactly as it is.

Each helper in UIWaiting loops a fixed number of times and sleeps. WaitSecondAsync and WaitSecond sleep one second per iteration, up to a count passed as row_config or version_item. WaitMiniSecondAsync and WaitMiniSecond sleep one millisecond per iteration, up to flagsi or config_min. The async versions run the loop inside Task.Run, which keeps the UI thread free. The overload of WaitMiniSecondAsync that takes a delegate loops while counter() returns true. Each pass awaits a 10 ms sleep, works out the elapsed milliseconds, passes a countdown string to control, and breaks once the elapsed time exceeds start_init. The logic is fine. The trouble is that the names carry no meaning, and some point the wrong way: "counter" is really a keep-waiting predicate, and "control" is a progress callback.

I will rename by role and unit, so the two waits can't be confused. The second-based methods take seconds and the millisecond ones take milliseconds. The predicate overload takes timeoutMs, condition and report. The Ms suffix matters there because the limit is compared against TotalMilliseconds, while report receives whole seconds. The summary and inline comments name these parameters, so they need the same update. Otherwise the doc would say "stopping early once start_init milliseconds have passed" about a parameter that no longer exists. The worked example in the countdown comment (5000 with 1200 ms gives 3) becomes "timeoutMs 5000". I could have added XML param tags for every method instead of renaming. That would leave the code bodies as unreadable as before, and named-argument callers would still have to type the odd names.

This is a rename only, so every comparison and call keeps its current shape. The loops still use strict less-than, so zero or negative counts return at once. The break still needs nPassed strictly greater than timeoutMs. report is still invoked with the null-conditional operator, so passing no callback stays allowed. Positional callers compile unchanged. Callers that pass these parameters by name will break, so I need to search the project for uses like row_config: or counter:. The two WaitMiniSecondAsync overloads both now have a parameter called milliseconds in a sense, but their signatures still differ by arity, so overload resolution is unaffected.

The same cleanup is going into the wait-form helper. WaitLoading's Form i, caller and pool become form, caption and desc. CloseWaitForm's param becomes manager, and WaitLoading's param doc tags are renamed to match. Both files should land together so the naming stays consistent across the waiting utilities.

Tests should pin behaviour rather than names. WaitSecond(0) and WaitMiniSecond with a negative value return at once. The condition overload stops as soon as condition returns false. With a condition that is always true, it exits shortly after timeoutMs and calls report with the expected whole-second countdown text. A null report must not throw. A compile check of any named-argument call sites would catch stale parameter names.